The API project does not build. Its controllers still use `ApiResponse` from older namespaces and import namespaces that no longer resolve. The response type needs to come from one shared definition so that every controller compiles and returns the same response shape.

This controller imports `Repository`, `DataManagerAPI.Helpers.Constants` and a static import of `Constants.CommonMessage`. It also imports `DataManagerAPI.ViewModels` and the FensaTix view-model namespace. Those namespaces probably either no longer exist or no longer provide what this file needs. Because `DataManagerAPI.ViewModels` may also declare an `ApiResponse`, a bare `ApiResponse` here is probably ambiguous, or it resolves to the wrong type. Other controllers are moving to `VelbeMex.ViewModel.ApiResponse`, either through an alias or by writing the full name. The new FensaTix services also return that type.

I'll drop the stale usings and add an `ApiResponse` alias that points at `VelbeMex.ViewModel.ApiResponse`, the same pattern the sibling controllers use. An alias is a better fit than importing the whole `VelbeMex.ViewModel` namespace, because it keeps `DataManagerAPI.ViewModels` usable without reopening the name clash. I still need to check that nothing in the file used the removed constants or messages. The test is simply that the project compiles and that this controller's actions serialize the shared response type.